FastFinish tracks its pick-up countdown separately from the base fast-finish duration and end time, so the finish and cost logic inherited from SVFastFinish can see a different countdown than GetTime reports. The countdown shown, finished and priced should be one and the same. Also, callers should be able to set up the ready-pick icon without passing an animation clip.

FastFinish derives from SVFastFinish and keeps its own icon and animation state. The countdown that GetTime reads probably lives in fields local to this class, while the base class's finish and cost logic works from its own _totalDuration and _endTime. When the two drift apart, the player is shown one remaining time while the finish cost is computed from another. Rather than copying values into the base fields at each point where they change, which is easy to miss, I'll turn the local names into ref-returning properties that alias _totalDuration and _endTime. Existing assignments through those names then write straight into the base state. currencyType becomes a read-only pass-through to _finishCurrency for the same reason.

The old duplicate fields and any code that seeded them still need a look elsewhere in the project. This aliasing depends on the base fields being accessible from this class. Separately, SetupReadyPick gets a default of null for its clip. A null _readyPickIconAnim must be tolerated wherever it is played, so that needs checking too. A test should start a countdown through FastFinish and assert that GetTime and the base finish cost agree. It should also call SetupReadyPick with only an icon name.